When this plugin device gets a KNX write telegram on its switch address, it decides On or Off by comparing the decoded switch value with the switch enum member. It should treat exactly a raw value of 1 as On and anything else as Off, matching the other switch-handling devices.

Today the handler calls HandleTelegram on SwitchWriteDatapoint.DatapointType, casts that to DPTSwitch, and compares GetValue() with DPTSwitchValues.On. The comment already says that only exactly 1 maps to On and every other value maps to Off. The same kind of comparison is being reworked across the other KNX and plugin devices. That probably means GetValue() no longer lines up cleanly with the DPTSwitchValues member, so I should not rely on it. I will cast the result to int and compare it with 1, which states the documented rule directly.

HandleTelegram must still run before GetValue(), because GetValue() reads back the state that the decode step leaves behind. The Execute call with SetSwitchValue and EAction.On or EAction.Off stays unchanged. A test should send payloads that decode to 1, to 0, and to some other value, and check that only 1 produces EAction.On.